The login OTP test compares the wrong-code notice against the hardcoded English text "The code is incorrect.". The check should follow the app's localized login text, so it doesn't break when the wording or language changes and still confirms the right message appears.

Right now the test enters "654321" and calls otp.onInputValueChanged(). It then waits for otp.wrongCode to become active and asserts that its TMP_Text reads exactly "The code is incorrect.". That literal is a second copy of copy that probably lives in the language data under login/otp-failed. If a translator edits the wording, or the test runs under another locale, the assertion fails even though the UI is correct.

I'll build the expected value from Global.global.langDesktopWebsiteView2["login"]["otp-failed"] and run it through Format.ToString, which is probably how the view renders that entry. The test should compare against what the view would actually display, not the raw entry. I still need to check that the view fills wrongCode through that same path, so any formatting or placeholders come out identical. The resend steps that follow stay the same. They still confirm resendRequested appears and wrongCode is hidden.